In the battle field (garden), buying vitality takes 20 diamonds on the server, but the client neither charges for it nor lowers the diamonds it shows. The player's diamond count on screen then drifts away from the real one after every purchase. A new team's vitality should also start at none, which is how the client reads it.

The server should follow the client. Setting a team leaves its vitality at zero. Buying vitality with GARDEN_VITALITY adds 5, counts the purchase and takes no diamonds. The diamonds the client shows should then always equal the server's.

The UI test clicks AddStrengthBtn and then BuyBtn in BuyStrengthDialog. It then waits until VitalityTimes is 1 and the role's diamonds are 20 below the amount before the purchase, after any paid speed-up is taken off. That wait matches what the server does today: it charges for vitality. The client, going by its code, charges nothing, so its PlayerModel.Instance.DiamondNum stays where it was while the server's Diamond drops. The cause is a disagreement between the two sides. The test only checks the server figure, so it never noticed.

I am changing the server rather than the client, because the client's behaviour is what players see and the client is what we match. The server's vitality handler needs a look. It should stop deducting diamonds, keep incrementing VitalityTimes, and add 5 vitality. I also want a role that has just set its team to have no vitality, since the client reads a new team's vitality that way. Whatever the server currently seeds when GARDEN_TEAM runs probably needs checking too. The speed-up cost stays as it is: 10 diamonds when the free one's cool-down is not over.

The test should pin this down in two places. In the protocol part, before entering the field, I record the role's diamonds after GARDEN_TEAM. I then assert vitality is 0 and send GARDEN_VITALITY. I assert the answer comes back under the same command, not as an error. Finally I assert that vitality is 5 and the diamonds are unchanged, checked together as one pair. In the UI part, I keep the wait on VitalityTimes reaching 1. After it, I assert that the server's Diamond and the client's DiamondNum are both equal to the amount before the purchase minus 10 times paid. This catches both a charge on the server and any drift on the client.

One edge case is the order of the two purchases. By the time of the UI purchase, the protocol part has already bought vitality once, on the other role x, not on f.Account. So f.Account's VitalityTimes reaching 1 is still right. The comments in the test should also say why vitality is free, so the expectation is not later "fixed" back to a charge.